When column DDL is generated, the size clause is sometimes wrong. It is omitted when GetColumnTypeDdl supplies a length the column's declared StorageLength doesn't reflect. It is also added when that method clears the length. The size clause should follow the length the type mapping actually returns, so generated column definitions are correct.

Right now the column script passes length by ref to GetColumnTypeDdl, which may change it. The text of the size clause already prints that returned value. But whether the clause is emitted at all is decided by fieldDefn.DataType.StorageLength > 0. So the check and the printed value can disagree. If the type mapping sets a length for a type whose declared StorageLength is zero, no clause appears. If the mapping zeroes the length for a type that has a declared StorageLength, we emit a size clause with the returned length, which would presumably be zero.

The fix is to test length > 0 instead, so the decision and the printed value come from the same place. I won't change GetColumnTypeDdl itself. Its ref contract is the intended hook, and the existing comment says the size clause prints the returned value. A test should cover both cases. One is a type whose mapping supplies a length with StorageLength zero, which should now get a clause. The other is a mapping that clears the length, which should get none. Ordinary sized columns should be checked too, to confirm they still render " (n)".